When a source file sits under a nested "src" folder, such as a checkout whose path already contains "src" above the project's own "src", its log entries are routed to the wrong per-module log file. They should go to the project folder that follows the innermost "src".

Today the Logger works out the module name in GetModuleNameFromFilePath. It normalises backslashes, splits the path on '/', and takes the segment after the first "src" it finds. For a caller path like "/home/u/src/work/src/Torbelio.Baselib/Logs/A.cs" that yields "work" instead of "Torbelio.Baselib". Warnings from such a file then land in a module log named after the checkout folder. Searching from the end with Array.LastIndexOf picks the innermost "src", which is the one directly above the project folder. That is the one-word fix, and it is better than stripping a known prefix or matching project names. The existing guards still give "unknown" when there is no "src" at all or when the path ends in "src". I also update the doc comment to say "last src".

For the test, I extend the existing logging test in HostAndUtilityTests. Before the logs are flushed, it calls Logger.Warning with a callerFile that has two "src" segments. It then asserts that the nested message appears in the same module file that already holds the ConsoleHelper warn and error lines.